Applying a skybox material makes a fresh copy of the asset on every call and never frees the previous copy. A sky blend that applies the same material every frame therefore leaks materials steadily. Reapplying the same asset should reuse the existing copy, and a replaced copy should be freed.

Right now, once the method has checked that the material isn't null, it always does new Material(material), assigns the copy to skyboxMaterial and RenderSettings.skybox, and sets hasSkyMaterial. Nothing destroys the copy it replaces. The comment says the asset is copied so that property changes never touch the shared asset. That part is fine. The trouble is that a blend calling this every frame makes a new Material each time, and the old ones pile up. I'll remember which asset the current copy came from in a new skyboxMaterialSource field. If the same asset comes in again, I return early and keep the existing copy and its tinted properties.

When the asset differs, I destroy the old copy, but only when skyboxMaterialSource is set. If it isn't, skyboxMaterial probably holds a skybox the scene assigned, which we must not destroy. I still need to check how skyboxMaterial is first filled to confirm that. A test should show that repeated calls with one asset keep the same instance, and that switching assets destroys the previous copy.